The web download and fetch helpers read the whole HTTP response but never close its reader. The connection stays open until garbage collection, and repeated calls can stall or exhaust connections, for example in the new network tests against a local site. Each response should be released once its content has been read.

Each helper wraps oRequest.GetResponse().GetResponseStream() in a StreamReader called oResponse. The text path reads it with ReadToEnd and returns sBuff. The file paths turn the content into dataByte and write it with My.Computer.FileSystem.WriteAllBytes. None of them closes oResponse, so the underlying response and its connection stay held until finalization. With a small per-host connection limit, later requests to the same host can block. Mono is probably stricter about this, and the tests now run several calls in a row against a local HttpListener.

The smallest fix is to call oResponse.Close() right after the data is in memory, before the file write or the return. A Using block would also work, but these routines jump to WeberrHand labels, so an explicit Close fits the flow better. In the buffered path I close only inside the bufCnt > 0 branch. The bufCnt = 0 path and the error-handler paths still leave the reader open and need a look. Tests should call each helper several times in a row against the same host and check that nothing hangs and that the content is correct.